Scheduling a publication through the format steps is only exercised for a single publication whose documents already carry processing info. The case that most easily breaks is a publication whose document has never been processed. Choosing a format for that document and then finishing the schedule should still work. It should report the publication as scheduled and remember the chosen format the next time the step opens. This needs test coverage so the case cannot regress silently.

The Open helper reads the start page and finds the Schedule link for the publication. It swaps in the requested action page and replaces actId=5001 with the given one. The regex pins objId=1030, so every test in this class can only walk publication 1030's sequence. To reach a different publication (1032, which the assertion text calls Customer Pack), the object id has to be a parameter. I give it a default of 1030 so the existing callers keep their behaviour unchanged. That is better than copying the helper or hardcoding a second regex, and it leaves the link-rewriting logic in one place.

The new test logs on as Administrator and opens the Webi step for 1032 with actId 5004. It posts okOrCancel=schedule with chgDocId=1003 and Pdf=true, follows the reply with what are probably the class's existing Next and Post helpers, and then posts schedule on the Deski step. Document 1003 is Customer List, which I take to be the document without processing info. The key edge case is that the Webi step must create that info from scratch rather than assume an existing entry to update.

The test should pin down two things. First, the Location the Deski post redirects to leads to a page containing "Scheduled: Customer Pack", so the sequence completes. Second, reopening the Webi step lists "Customer List: Adobe Acrobat</option>", so the PDF choice was actually stored. Whether the production code already handles the missing-info path still needs a check when the test runs.